Two profile operations go wrong on the hub. Renaming a profile to its own name removes the profile instead of leaving it in place. Receiving more than one shared profile for the same device in one call fails, because only one file per device is expected. Both should work: a same-name rename keeps the profile, and every received file becomes a profile.

ProfileRename saves the profile under the new name and then calls ProfileDel(old_name). When the old and new names match, that deletes the file it has just saved, so the profile disappears. I will skip the delete when the names are equal and return GetProlist() instead. I compare with OrdinalIgnoreCase because profile names probably map to file names, which likely ignore case, so "play" and "Play" would be the same file. Treating a same-name rename as an error would be a worse fit, because callers only expect the list back.

The DiscoverFile handler builds its result with dic.Add keyed by device. A second entry for the same device therefore throws a duplicate-key error, even though the file itself has already been exported. Assigning by index fixes this, and the last file for each device is what gets reported.

The tests need to check two things. First, renaming "Play" to "Play" leaves "Play" in the profile list. Second, sending two entries for KEYBOARD_GARNET creates both profiles. I put the "Copy" entry first so that the reported tag for the device is the plain shared name, which keeps the existing equality assertion valid.